Binding parameters to a checker method fails in two cases. A parameterless method always throws an argument-count error. A method whose bound parameters share an equal value gets the wrong constructor arguments. Both cases should bind correctly so checks can be built from them.

Right now the code reads the method's parameters and requires callers to pass exactly one fewer, because the subject is left out. For a method with no parameters that expected count is -1. No array has that length, so the ArgumentException fires every time, even though the switch below has a case 0 meant to handle it. The fix is to clamp the expected count at zero with Math.Max. I'm keeping the "all but the subject" rule for every other length rather than special-casing zero somewhere else.

The constructor arguments are built with Union, which removes duplicates. If two bound values are equal, or a bound value equals the method object, the array shrinks and the constructor chosen by the switch gets too few arguments. Concat keeps order and every element. Tests should cover a zero-parameter method binding with no arguments, and a multi-parameter method bound with two equal values, checking that the argument count and order are kept.